The sample harness runs only the first ad flow, then exits. It never shows whether a later ad load reaches the local ad server or whether playability changes are reported. I want it to demonstrate that, with the server on a predictable port, so the traffic can be checked by hand.

Right now the program starts a `LocalAdServer` on whatever port `Start()` chooses. It registers a default and a rewarded placement and points the SDK's `ApiEndpoint` at it. It then waits up to 30 seconds on `done` and exits. Nothing after that wait tests a fresh load or checks what the server received. I'm pinning the port to 38555 so repeat runs hit the same endpoint, and so anything watching or proxying that port keeps working. This probably needs a `Start` overload that takes a port, which I still need to confirm or add in the server class.

After the wait I subscribe to `OnAdPlayableChanged` and log the placement and its `AdPlayable` flag. Then I call `LoadAd("DEFAULT-0001")`, sleep 8 seconds, and print every entry in `server.Requests`. The fixed sleep is crude, but this is a diagnostic harness, not a test. A real test should assert that a request for DEFAULT-0001 arrives and that a playable event fires for that placement. The stray double semicolon is left as it is.